Saving a course venue writes its IsUnavailable flag into a TransactionStatus column, both when inserting and when updating. The flag never reaches the column it belongs to, so venues marked unavailable don't persist correctly. The flag should be stored in and updated on IsUnavailable.

In the CourseVenue save code, the insert/upsert path builds Columns, Values and Update from the model. For IsUnavailable it takes the right value but labels it TransactionStatus, in both the column list and the update clause. The update-only path compares CourseVenue.IsUnavailable with DatabaseCourseVenue.IsUnavailable and, when they differ, emits "TransactionStatus = ". The column name looks copied from another model. Either the statement targets the wrong field, or it fails if the table has no such column. So I'm renaming the column to IsUnavailable in all three places. Value formatting and the change check stay as they are.

Related model files are getting similar column-name and quoting fixes. I'll probably scan the rest of this file for the same mistake. A test should save a venue with IsUnavailable set, then read it back. It should also check that a venue change touching only this flag produces "IsUnavailable = " in the update, and that an unchanged flag adds nothing.